The main camera monitor window no longer builds against the rest of the project. Several names it relies on fail to resolve or resolve to the wrong thing: the call that closes the application, the licence file name constant, the handlers hooked to the licence and event-log timer events, and the hidden-mode hotkey registration. Until these references line up with what the project now provides, the program cannot be compiled or started. The window should build and behave as before: same startup checks, same event wiring, same hotkey fallback.

The constructor exits early when `CheckDesktopExperience` fails, loads the licence file, wires `AddValidLicenseFoundHandler` and `AddTrialEndedHandler`, hooks `eventLogSaveTimer.Elapsed`, and tries to register the saved hidden-mode hotkey, falling back to `ApplyHiddenModeHotkey` if that fails. The logic is fine. The problem is naming. The bare `Application` in `Application.Exit()` is probably ambiguous now that another namespace or type called Application is in scope, so I qualify it as `System.Windows.Forms.Application`. The licence file name constant lives in the `SecurityMonitorPro` namespace, not in `CameraMonitor`, so I qualify that reference too. Adding a using directive is the other option, but it risks pulling more colliding names into this file.

The handlers this form passes are named differently from the methods the form defines. The licence event should go to `OnLicensedInformationChanged` and the timer event to `OnSaveTimerElapsed`. I rename the references to those existing methods rather than adding thin wrapper methods under the old names. `TryRegisterHotkey` is called without `this.` because it is probably a static member now, and a static call through `this` does not compile. I still need to confirm its signature.

Nothing in the flow changes. `Environment.Exit(0)` still follows the exit call, and the hotkey fallback condition is unchanged. I also need to check whether other call sites in this form use the old handler names. A test should confirm that the form builds, and that the licence event, trial-ended event and save timer each reach their handlers.